Several test classes each drop their throwaway PostgreSQL databases with their own copy of the same Npgsql cleanup, and the API fixture hardcodes its own server connection string. Cleanup should go through one shared place that uses the common server settings, so connection details are defined once.

Today the `finally` block in `GocZinciriTestleri` clears all Npgsql pools and opens a management connection to `KalicilikVeritabani.Sunucu` with `Database=postgres`. It then runs `DROP DATABASE IF EXISTS ... WITH (FORCE)` for the test database. `ApiFabrikasi.DisposeAsync` repeats the same steps but builds its own literal server string. The boilerplate is duplicated, and the server settings can drift apart. I will give `KalicilikVeritabani` a `KomutAsync` helper that runs one admin statement against the postgres database. Both sites will then call it, and `ApiFabrikasi.Sunucu` will be derived from `KalicilikVeritabani.Sunucu` plus a trailing semicolon. That is why both files lose their `using Npgsql`.

The helper probably has to keep the `ClearAllPools` call. Without it, pooled connections to the test database may linger. `WITH (FORCE)` covers some of that, but I would keep both. In `ApiFabrikasi` the loop used to share one open connection. Now each drop may open its own, which is fine for two databases. A test should check that a database created in the migration-chain test is gone once the test finishes, even when the body throws.